The command byte for tank writes is set from bare hex literals, 0xa0 when the alarm is on and 0x20 when it is off. These literals are repeated in several places in this file and in another write path, and the alarm getter also masks with a bare 0x80. Nothing ties these values to their meaning, so they can drift apart and readers must decode the bits by hand. I want every place that builds or reads this byte to use shared, named bit values. The bytes sent must not change.

In this file, three places fill SydazoCiu2._SydazoWriteBufferTank._WriteBuffer. Two are switch cases, one of which is the case that fills every field and is meant to follow the same rules as the single cases. The third is at the end of a method inside a region. Each ends with the same branch: if Alarm == 1, _cmd becomes 0xa0, otherwise 0x20. Another write path has the same branch, with a comment explaining that 0xA0 is 0x20 plus bit 0x80. The buffer's alarm getter masks _cmd with 0x80. Nothing in the code says 0x20 is a base bit always set on writes and 0x80 is the alarm flag.

I will define two named bits on ComPorts, a user bit of 0x20 and an alarm bit of 0x80. The alarm-on case becomes the two bits OR'd together, and the alarm-off case becomes the user bit alone. I prefer this to a pair of named whole-byte constants because it makes the composition visible and lets the alarm getter reuse the same alarm bit. I will change all three sites here, the other write path, and the getter together, so no literal copy is left to drift. If the constants are compile-time constants, the OR should still assign to _cmd without a cast, but I need to confirm that _cmd's type accepts it. ComPorts probably resolves here without qualification, while the other file uses USBSerial.ComPorts. Other readers of _cmd outside these files still need a look.

The behaviour must be byte-for-byte identical. A test should check that Alarm == 1 gives _cmd == 0xA0 and any other value gives 0x20 in each path, including the fill-every-field case. It should also check that alarm still returns 0x80 or 0, not 1.